The model tree's change handlers still use the old ExecutionMethod members (Create, Delete, Add, Modify, Insert, Save, Merge and others) and the old Permission.Modify. These no longer match the API's renamed notification and permission values. The handlers need to follow the API again so the extensibility code builds and the tree keeps reacting to created and deleted models.

In this file the model-change handler switches on ExecutionMethod.Delete and ExecutionMethod.Create. On delete it calls RemoveModel and then runs a recursive FindNode to clear any stray node with the model's key. On create it looks the node up before adding anything. The node decoration checks model.HasPermission(Permission.Modify) to choose the editable icon "1204" over the read-only one. The API now names its events by outcome: Created, Updated, Deleted, plus Synchronize where the old code used Merge. The permission is probably now Write.

I'll rename and keep behaviour the same rather than add a mapping layer that turns old verbs into new ones. A mapping layer would only hide the drift between the tree and the API. The same rename is needed in the tenor, curve-date, curve, version, option and other handlers, since every switch has to use the same names. Other handlers not yet looked at still need checking. A test should raise Created and Deleted notifications for a model and confirm that the tree gains the node and then loses it. It should also check that a user with write permission gets the "1204" icon.